Two slot events report wrong amounts. After a spin, the payout event reports the bet as number of paylines times bet per line, while the countup path reports the real total bet. The two can disagree, so listeners get inconsistent bet figures. Also, when the denomination changes, the cash-out event always reports zero credits, so the credits the player held are never reported. Both events should carry the real values.

In the payout path, SlotEventPayout is built with (long)(m_iNumberOfPaylines * m_iBetPerLine) as the bet. The existing comment says StartCountup reports GetTotalBetAmount() instead. That means any listener can see two different bets for the same spin. I'll pass GetTotalBetAmount() here too, so both broadcasts take the bet from one place. I won't redo the lines-times-bet math in a second spot. The other arguments stay as they are. I should check that GetTotalBetAmount() returns something that fits the parameter type SlotEventPayout expects.

In the denomination-change reset, m_iCredits is set to 0 before SlotEventCashOut is raised with m_iCredits, so the event always carries 0. The fix is to move the zeroing to after the VetoableBroadcast, so the event reports the credits held. The broadcast is vetoable, and I'm not sure what a veto should mean for the credits afterwards. For now the credits are cleared either way, which matches the outcome today. Still, I should look at how the veto result is used.

Tests should check two things. The payout event's bet must equal GetTotalBetAmount() and match the countup value. The cash-out on a denomination change must report the credit balance held before the change, with credits at 0 afterwards.